Operation logs from the WMPS server commands (adding drivers, updating drivers, updating printer models, and so on) record their severity inconsistently. Some commands pass one logging enum, others pass a different one, and others cast yet another enum to an integer. The same kind of event, such as a failed step or a successful sync on a slave, can end up stored with a different severity depending on which command wrote it. All operation log entries from these commands should share one severity scale, so that anyone reading, filtering or colouring the operation log sees consistent levels across every operation.

Today each WMPS command picks its own severity type when it calls `Watchdoc.WmpsOperationService.WriteLogAsync`. In the add-driver flow I pass `LogLevel.Error`, `LogLevel.Verbose` and `LogLevel.Warning`. The driver-update command passes `WDSpoolLogLevel.Error` and `WDSpoolLogLevel.Info`. Another update path passes `(int) OperationLogLevel.Error` and `(int)OperationLogLevel.Info`. The printer-model update uses `LogLevel.Error` and `LogLevel.Info`. The explicit integer casts suggest the service stores the level as a plain number. If so, whatever each enum's underlying value happens to be is what lands in the log. Three enums declared separately are unlikely to agree on their numbering, so an "Error" from one command may not equal an "Error" from another once stored.

The root cause is that there is no single agreed scale for operation log severity at the call sites. I want every caller to pass the same thing: an integer taken from `MessageType`, cast explicitly with `(int)MessageType.X`. That makes the value's origin obvious at each call and matches the integer form some callers already use. I prefer this to adding overloads of `WriteLogAsync` for each enum. Overloads would keep three parallel scales alive and only hide the mismatch. I also prefer it to standardising on `LogLevel`, which is a general logging type. I assume `MessageType` is what the consumers of the operation log interpret, but I should confirm that against whatever reads these entries before committing to it everywhere.

The mapping needs care because the enums don't share names. Error maps to `MessageType.Error` and Warning to `MessageType.Warning`. Info becomes `MessageType.Information`. `LogLevel.Verbose` has no same-named counterpart, so I map it to `MessageType.Debug`. That covers the progress chatter in the add-driver flow: the message that the master succeeded and the change is being pushed to the slaves, each per-slave success, the start of the default-model sub-operation, and the notice that the `AddPrinterModel` sub-operation is being monitored. Those were the lowest-severity lines before and should stay lowest now. The stack-trace line in the unexpected-exception handler was a warning and stays a warning. The "driver store will be desynch! Manual intervention required" messages must stay at error, because only the log tells an operator how to repair a slave. The message texts, the logger domain arguments, the cancellation tokens and `ConfigureAwait(false)` are all left alone.

This isn't confined to the add-driver file. The driver update, the driver-category update with its mailbox branch, and the printer-model update all write to the same operation log and need the same treatment, or the inconsistency simply moves. Further commands probably call `WriteLogAsync` with one of the old enums too. I should search for every call site and check each remaining use of `WDSpoolLogLevel`, `OperationLogLevel` and `LogLevel` in operation logging. If any of those enums ends up unused, I need to check whether something else still depends on it before removing it.

One thing I can't settle from the call sites alone is whether `WriteLogAsync` takes an `int` or some other type that `LogLevel` converts to. Some callers cast, and others in this file pass `LogLevel` members directly. I need to check the actual parameter type so the new casts compile without an unintended conversion.

A test should pin down the stored numeric level for representative calls. A master failure should record `(int)MessageType.Error`, a per-slave success in the add-driver flow should record `(int)MessageType.Debug`, and a master success in the update flows should record `(int)MessageType.Information`. A fake `WmpsOperationService` that captures the arguments would let me assert both the level and that the message text is unchanged.